After a game ends with a speed ramp in progress, or after a reset interrupts one, the game can behave as if a speed-up is still underway, so later speed changes may be skipped or act wrongly. In standalone mode, the cut-scene start may also run before the target speed is set. Every new run should begin with correct, consistent speed state.

The game-over path and Reset both call StopAllCoroutines, which kills any running speed ramp partway through. The ramp coroutine probably clears _m_isInSpeedUp only when it finishes, so a ramp stopped early leaves the flag stuck at true. Code that checks the flag before starting a new ramp would then think one is still running. I will clear _m_isInSpeedUp right after StopAllCoroutines in both places. That is simpler than making each ramp clean up on cancellation, because coroutines stopped this way do not get a chance to run cleanup code. The flag's other readers still need a look to confirm nothing else relies on it staying set.

Separately, in the initialization path that switches the terrain to DESERT, _m_toSpeed is set to m_speed_mile_per_30sec only after PlayWithCutScene runs in standalone mode. If the cut-scene start reads or ramps toward _m_toSpeed, it sees a stale value. Setting _m_toSpeed before the standalone check fixes the order. A test should stop a game during a ramp, reset, and check that the next ramp starts. It should also check that the standalone start uses the configured speed.